Sending a framed command whose encoded frame is longer than 200 bytes and has an even length fails. Such frames are written in two parts, and at an even length the second part is sized one byte too large, so copying it runs past the end of the buffer. Odd lengths such as 211 bytes go out correctly. Every long frame, odd or even, should reach the device whole: the two parts together must be exactly the frame. Large framed transfers, such as EEPROM page writes, probably depend on this. The send path should also reach the connection and the reply frame through the command's own inherited members.

For framed commands (cmdGrp not 0), send serialises the frame with ToByteArray. Above 200 bytes it writes the first `half = bytes.Length / 2` bytes and then a copied second part of length `bytes.Length / 2 + 1`. For 211 bytes that is 105 and 106, which adds up. For 212 it is 106 and 107: the copy loop reads bytes[212], which throws before anything is written. Even if it did not throw, the device would get one extra byte. The rule only ever held for odd lengths. The fix is to size the second part as whatever is left, `bytes.Length - half`. That gives 105 and 106 for 211 and 106 and 106 for 212, so the two parts always add up to the frame. I am keeping the split in two writes and the 200-byte threshold. The comment's examples show both cases. The data_only path and the unframed byte-by-byte path, with its 10 ms sleep before each byte, stay the same.

The method also names its state through the class, as AdsCommand.receive_frame and AdsCommand.serial_connection. I am dropping the qualifier so these resolve through inheritance, like the new command classes that work on this.SerialConnection and return ReceiveFrame. I still need to check whether these fields are static or per instance in AdsCommand. If that changes too, every other user of them needs a look. Either way this method should not tie itself to the class name.

A test should catch what goes to the connection for framed frames of 211 and 212 bytes, and of exactly 200 and 201 bytes. It should check that there are two writes above 200 bytes and one at 200, and that the writes joined together equal ToByteArray. That needs some way to stand in for the serial connection, which I will have to look for.